The map page misbehaves in several small ways. Opening the extras drawer while an earlier fill is still waiting on aux images can leave duplicate or mixed rows, and any failure while filling it is silently dropped. "Select all" with no positioned devices relies on an exception to avoid computing a nonsense centre. After leaving "select all", every device still pushes position and icon updates to the page. Switching to follow-me before the map has a visible region throws. The drawer should show one clean set of rows, failures should be logged, and the other cases should be handled directly.

Today `Extras_Tapped` calls `LoadAuxData` without waiting for it, and `LoadAuxData` is `async void`. Inside, it clears and rebuilds `ExtrasGrid`. For each aux item it awaits `App.Api.AuxImages.GetImageByName` before adding the row. Each of those awaits yields to the UI loop. If a second tap, or probably an aux data change, starts another build while the first is parked, the second build clears the grid. The first build then resumes and keeps adding its rows on top of the second's. The comment above the await already admits this. Its catch is empty, so any failure during the build disappears.

I want a build that has been overtaken to simply stop. The method does not take a cancellation token, and threading one through every caller is more than the problem needs. So I'll keep a page-level counter of builds. Each call takes the next number when it starts. Right before `ExtrasGrid.Children.Add`, a build returns if its number is no longer the latest. Because the check runs after the await, it sees any build that started during the wait. Returning early also skips the stale build's padding and row-height work, which is fine, since the newer build does that itself. I'll also make `LoadAuxData` return `Task` and have `Extras_Tapped` (now `async void`, as an event handler must be) await it. That way the work is tracked, not fire-and-forget. The catch should report through `App.Api.ErrorHandler` with a message about loading auxiliary data, instead of swallowing it.

In `SelectAll`, the bounds start at `Double.MaxValue` / `Double.MinValue`. When no device has a nonzero position, the centre computed from them is not a usable latitude, and the comment says the outer catch absorbs what follows. I'd rather check that `lMinLat` is still `Double.MaxValue` and return, leaving the map where it is. That also keeps a spurious "occurred while selecting all" out of the error log.

`SelectAll` subscribes `Device_PositionChanged` and `Device_IconChanged` on every device. The two deselect paths only unsubscribe the single selected device when there is one, and do nothing otherwise. So after select-all, every device keeps firing into the page. I'll add a helper that walks `App.Api.Devices` and removes those two handlers, and call it in the else branch of both paths. It deliberately leaves `AuxDataChanged` alone, because only the single-device branch removes that one. I should still check that `SelectAll` never hooks aux changes. The follow-me branch reads `MainMap.VisibleRegion.LatitudeDegrees`, which throws while the region is still null. A null region should count as "not zoomed yet", just like a 90-degree span, and get the 1-mile region.

The counterpart map page needs the same counter, awaiting and logging. Its `LoadAuxData` also reads `AuxDataInfo.Count` after the loop, so a null list needs guarding there, and its doc comment should say that a null list counts as no items.

Tests should cover these cases:
- Start two drawer builds where the first's image lookup is delayed. Only the second build's rows should end up in `ExtrasGrid`, with no duplicates.
- An exception during a build reaches `ErrorHandler`.
- Select-all with every device at a zero position leaves the map region unchanged and logs nothing.
- After select-all then deselect, a position change on any device no longer reaches the page.
- Follow-me with a null visible region moves to a 1-mile span around the current location.